Voiding a cash payment whose parent has already been voided reverses the parent a second time. A repeated or retried void of a cash refund can therefore record a second offsetting amount in the session. A void of an already voided parent should be a no-op that still reports success, so callers do not keep retrying.

In the cash manager's void path, VoidPayment looks up the parent payment and rejects an invalid parent. It then marks the request as TransactionType.Void and derives the amounts from the parent, ignoring any amount sent with the request. Nothing checks whether the parent is already Voided. A second void request pointing at the same refund therefore goes through the whole path again and probably registers another reversing payment. Returning a failure would be one option, but callers that see a failure are likely to retry. So when parent.Voided is set, I log an error and return a CashPaymentResponse with Succeeded true. Nothing is registered in the session and nothing is published.

The test refunds 5 in cash, then sends two voids against that refund. Both calls must succeed. The refund must end up Voided, the first void must be stored with amount 5, derived from the parent, and the second void must not exist in the session at all.